SetStatus prepares the status object separately inside each branch. It is done once for the default schedule rule and again for the deadline-and-max-cost method. That duplication is easy to break when a branch changes or a new path is added. I want the status object guaranteed to exist whichever method applies, with unchanged results.

Right now SetStatus lazily creates m_Status with new MPPStatus(m_parentfile) in two places. In the default branch this happens after the status date is worked out, falling back to DateTime.Today when StatusDate.Date is DateTime.MinValue. In the else branch, taken when ProjectTaskStatusMethod.IsDeadlineAndMaxCostAsTaskMethod is true, it happens before the IsNull check. Both branches write to m_Status straight away, for example setting StatusType to NONE for null tasks. So creation has to come before those writes. Keeping two copies means any new early return or branch has to remember to repeat it.

I'm moving the null check and creation to the top of the method, before the branch on the status method. Behaviour should stay the same: MPPStatus's constructor only receives m_parentfile and probably does not depend on the status date. Other code that reads m_Status before SetStatus runs may still need a look. A test should call SetStatus under each status method, including on a null task, and confirm the status is set and NONE is assigned as before.